The private timer field in the truck_stay script is misspelled as "counnter". It is used in Start, OnTriggerStay and OnTriggerExit, and the typo makes the code harder to read and search. The field should be spelled "counter" everywhere it appears. The trigger timing, the fill-bar updates and the completion behaviour must stay exactly as they are.

The misspelled field is private to truck_stay. Start sets it to 0f. OnTriggerStay increments it while a "vehicle"-tagged collider is inside and level_handelling.checkpoint equals arr_script.counter. It drives the "filled" Image's fillAmount as counnter / 150f and marks completion when it is exactly 150f. OnTriggerExit resets it and the fill bar to zero. Because it is private and non-serialized, renaming it should not touch any inspector data. It is probably not referenced from other scripts, but I will confirm that before renaming. The new name matches arr_script.counter, which is a different member reached through a type name, so the two should not collide. The condition that compares them stays unchanged.

I am renaming only the identifier. I am leaving the exact-equality check at 150f alone, along with the repeated GameObject.Find calls, the public static is_complete, and the odd class naming. Changing those would alter behaviour. To check, I would hold a vehicle in the trigger: the fill bar should rise, completion should fire once at 150, and leaving the zone should reset the bar as before.